The patient information registration dialog (BrxxUpdate) has no automated test of its save path. Nothing checks that the ID type combo shows the dictionary short name for the patient's stored code, that the ID number passes validation, or that a newly entered patient phone number is written to BM_BRXXB0 with no message boxes. A regression test covering this is needed.

The tests already drive forms headlessly. WithPatient appears to set up the current patient and close any popups on a timer, returning their text. Control looks up a named control on the form, and Click invokes a handler by name. The information dialog is the missing piece. When BrxxUpdate opens for patient 10002, cmbZJLX should show "身份证". My comment ties this to the BM_TYZD00 dictionary's BZ0000 short name, which I still need to confirm against the form code. Then I fill txtLxdh2 with a phone number, invoke btnOk_Click, and expect no popups. A popup would probably mean the ID validation or the save failed.

The test reads BRDH00 back from BM_BRXXB0 to confirm the save really reached the database, rather than trusting the form's state. Because it writes shared fixture data, a finally block resets BRDH00 to null and BRZJLX to '01'. That reset assumes '01' is the seeded ID type code, which I should check. Resetting the ID type guards against the save normalizing that column. No production code changes with this test.